The colour property getters on the grid ActiveX wrapper (ForeColor, BackColor, UnderlineColor, ErrorColor) cast the control's colour values to uint before converting them, and a comment claims the cast is needed to make the COM value fit. That wording suggests a type mismatch that probably no longer exists and makes the code look fragile. The getters should read plainly and return the same colours as before.

Each colour getter checks for a live control (and, for ForeColor and BackColor, PropsValid), then passes ocx.ForeColor, ocx.BackColor, ocx.UnderlineColor or ocx.ErrorColor through an explicit (uint) cast into GetColorFromOleColor. The comment on ForeColor explains the cast as making the COM value fit. My understanding is that these interop properties are probably already exposed as unsigned 32-bit OLE colours, so the casts do nothing and the comment misleads readers into thinking there is a signed-to-unsigned conversion going on. I still need to confirm the declared types on the interop interface. If any of them were int, dropping the cast would either stop compiling or pick a different overload, so that check decides whether this is purely cosmetic.

I'm dropping the casts in all four getters at once rather than one at a time, so the file stays consistent, and rewording the comment to state the actual fact: OLE colours are unsigned 32-bit, matching what GetColorFromOleColor takes. The fallback paths, base.ForeColor and base.BackColor, and the InvalidActiveXStateException throws stay as they are. A test should read each of the four properties and compare against expected Color values. It should include a value with the high bit set, such as a system-colour OLE value, to pin down that no sign handling changed.